Texts that go through the "encode" SMS route get mangled or cut off when the message or the mobile list contains characters like "&", "=", "#" or spaces. A message such as "单号 #12 & 数量=5" does not arrive intact, because those characters change the request instead of staying in the text. The recipients and content should reach the gateway exactly as written. Separately, the batch job that sends pending rows from bs_smssend leaves its database command open when a send throws partway through. The command should be closed every time the job ends, including after a failure.

The encoded send builds the gateway URL by concatenating userid, pwd, mobile, content and timestamp into a query string. The mobile list and content go in raw, and the existing comment even admits it. So an "&" in the content starts a new parameter, "#" begins a fragment, "=" and spaces are open to interpretation, and non-ASCII text depends on whatever the HTTP helper does. The gateway sees a truncated or split content field. The fix is to run both strmobiles and content through Uri.EscapeDataString before concatenating. I'm choosing that over something like HttpUtility.UrlEncode because it percent-encodes spaces as %20 and handles UTF-8 consistently. It also needs no extra dependency. I'm leaving user, pwdmd5 and timestamp alone because they are probably plain tokens. Comma-separated mobile lists get their commas encoded as %2C, which the gateway should decode back. The multi-number case in the test suite is worth watching for that.

In the batch routine, the command is created, the unsent rows are read, and each row is sent either by SendMsg1 or by MongateSendSubmitAsync, with the row marked sent afterwards. cmd.Close() only runs after the loop. If a send, the await, or an update throws, Close is skipped and the connection leaks. I'll wrap the select and the loop in try and put Close in finally. This overload owns its command, while the overload that takes a command leaves closing to its caller, so only this one changes. I'll update the comment to say the close happens even on failure. I'm not catching per row here. Swallowing errors would change which rows get marked sent, and that is a separate decision. Rows already updated before a failure stay marked. The failing row and any after it stay at bsend='0' and are retried on the next run.

Both comments need rewriting to match the new behaviour. The config client has a similar unencoded query, and it still needs a look, but it is outside this file.

A test should send content with "#", "&", "=", spaces and Chinese text through the encoded path and assert that a message id comes back, not an error code. The existing single-number and multi-number cases should keep passing.